The report data generator for takeoff volumes is hard to read and maintain because its private state is held in fields with short, meaningless two-letter names. Readers have to trace each one to learn which holds the project, the surface container, the area cache, the list of temporary volume surfaces and so on. The cryptic names also make mistakes easy when volume, topsoil or site-improvement code is edited. The fields should have names that say what they hold, used the same way in every part of the class, and report output must stay exactly as it is.

The generator is a partial class in the Takeoff.Reports namespace spread over several source files. All of them lean on the same handful of instance fields. `sf` is the project: it is passed to `TakeoffSettings.ProvideObject`, `Model3DCompSettings.ProvideSettingsObject` and `LayerSurface.BuildSiteImprovementRegions`, and it supplies `Units.Volume` and `TransactionManager`. `sg` is the entity container where surfaces are looked up by serial number, searched with `FindName` and created with `Add`. `sp` computes the AOI for a selection. `so` collects the serial numbers of the isopach and volume surfaces the generator creates. `sq` caches the site-improvement regions. `sh` backs a read-only property. `sj` is the `QuantitiesDataSet` that receives the topsoil rows. It is unclear why these names are so terse, and nothing in the usage depends on them.

I plan a pure rename driven by what each field does: `project`, `worldView`, `surfaceAreaCache`, `temporaryVolumeSerials`, `siteImprovementRegions`, `densityFactorsArePercent` and `quantitiesDataSet`. The value of the change is consistency, so every partial file has to switch together. The strata accumulation, the improvement quantities loop, `ComputeSurfaceVolumes` and the method-surface volume code all use `sf` or `sg` today and need the same treatment. The field declarations themselves, and any constructor that assigns them, probably sit in yet another part of the class and still need a look. A half-done rename would not compile, which at least makes gaps easy to find.

I considered wrapping the fields in properties or a small context object instead. That would touch every caller anyway and would add behaviour questions, such as lazy evaluation or null handling, that a readability change should not raise. Renaming in place keeps semantics identical. For example, the null check and caching in `GetSiteImprovementRegions` stays the same pattern, and so do the early returns on a null data set in the topsoil helpers. I am also leaving the method `b()` and the types `dx` and `dt` alone for now. Their roles deserve their own careful pass, and mixing that into this rename would muddy the review.

The main hazard is shadowing. This file uses the bare names `project` and `worldView` without `this.`. If any method in any part of the class has a parameter or local with one of the new names, it would silently bind to the local instead of the field. So I need to scan for locals or parameters named `project`, `worldView`, `quantitiesDataSet` and the others before renaming. The same goes for derived classes: `AddTopsoilVolumesPerAOI` is protected, so subclasses exist or are expected, and they might already declare members with these names or touch the old fields if those fields are not private. I should also check whether anything reaches these fields by name through reflection, serialization or a designer, because a compile-only check would miss that.

In the casts such as `((EntityContainerBase)worldView)` and `(IProject) this.project`, only the operand changes, so the container and project interfaces stay the same. The comparison and tolerance logic around the volume units, the `Contains` and `Add` pair on the temporary serial list, and the topsoil row population keep their exact form. Only the identifiers differ.

For testing, the build is the first gate across all partial files and subclasses. After that, I want a regression test that runs a cut/fill report on a fixed project and compares its output with today's. It should compare the volumes, the cut, fill and on-grade areas, the topsoil statistics and per-AOI rows, and the names of the isopach and volume surfaces created in the world view. It should also confirm that repeated runs still reuse an existing surface found by `FindName` rather than adding duplicates, and that each temporary surface serial is recorded only once.